The attribute names used to read minimum value, maximum value and maybe-null from known-info library elements are defined locally in this file instead of in one shared place. Loader and reader can drift apart. I want one shared definition that both use.

Right now this code reads the min and max bounds and the maybe-null flag with the unqualified names MIN_VALUE_ATTRIBUTE, MAX_VALUE_ATTRIBUTE and MAYBE_NULL_ATTRIBUTE. Those resolve to constants declared locally or inherited, not to the ones the known-info loader works with. If the two copies ever hold different strings, getAttribute returns an empty string. An empty min or max then quietly keeps the type's default bound, and maybe-null would not equal "yes". That fails without any error. I'll qualify each use with KnownInfoLoader so the loader is the single owner of these names. I prefer that to keeping a synchronized local copy, which is how the drift risk arises in the first place.

The string values must stay identical, so parsing does not change. A bad maximum still leaves the parsed minimum in place, and only the exact value "yes" maps to ObjectDomain.MAYBE_NULL. Elsewhere I need to drop the local declarations and make sure the loader's constants are accessible from here. I should also check whether other readers use the old names. A test should load an element with explicit min, max and maybe-null="yes" and check that it gets the expected range and MAYBE_NULL.